Killing a running job does not reliably stop its copy. The scheduler tears down the job's thread, but the file copy keeps going, so files are still written to the destination after the user pressed kill. I want a kill, whether from KillTask or from a job withdrawn in the database, to actually halt the copy in progress. The run should still end with status "Stopped" and be recorded that way in history. Today a kill only appears to work, and it leaves destinations holding far more data than the user wanted copied.

Right now the scheduler keeps a map of task ID to Thread in `_running`. Both `KillTask` and the withdrawal path in the task-loading loop just call `Thread.Abort()` on that thread. The existing test only shows this works when the run is parked in an `OnProgress` handler sleeping forever. That is not a real copy. With a real `CopyAllfilesofDirectory` the abort probably does not land where the work is happening, for example while the copy waits on its own workers or sits in I/O. So files keep arriving after the kill.

The copy already carries a `CancellationTokenSource` (`cts`) on the `FileOperation`. That is the cooperative way to stop it. To reach it I need the job itself, not just its thread. So I'll change `_running` to map task ID to `Task`, and keep the thread in `task.TaskThread`, which `StartQueued` already sets before starting it. The withdrawn list and the `LoadTask` signature change to carry `Task` the same way. A single static `Stop(Task)` cancels the token first and then aborts the thread, and both kill paths call it outside the lock as before. I keep the abort rather than relying on cancellation alone. A kill can arrive before the copy starts or after it finishes, and in those phases only the abort ends the run.

There are edge cases. `running.FileOperation` may not be a `FileOperation` yet, or may be null if the run hasn't reached the copy, so I cast with `as`. I skip cancellation when there is no copy or no `cts`. I also guard a null `TaskThread`, just in case. Cancel goes before abort so the copy can notice cancellation even if the abort is swallowed or deferred.

The run's own code needs a matching change. Once cancellation works, `CopyAllfilesofDirectory` can return normally instead of throwing `ThreadAbortException`. In that case the run would not mark itself aborted and the history would not say Stopped. So after the copy returns, the run code has to set `IsJobAborted` from `copy.cts.IsCancellationRequested`. Whichever way the run ends, by cancellation or by abort, it should then report "Stopped".

The test should use a real, long copy instead of a sleeping progress handler: 400 folders of 5 files each, 2000 files in total. It waits until at least one `.bin` file shows up in the destination, then calls `KillTask`. It must pin down three things. The completed event's status is "Stopped". The history holds exactly one "Stopped" entry. And the destination ends up with fewer than 2000 files, which is the part that proves the copy actually stopped rather than only the thread being torn down.